The firmware update example prints a progress line every 200 ms no matter what, so the console fills with repeated identical percentages and can still skip quick jumps. It should print a line only when the percentage changes, giving a clean, readable log.

Right now the loop waits on update.Join(200) and prints spp.getProgress() on every timeout. After the join succeeds it prints the value one last time. A slow flash stage produces a wall of duplicate "progress: N%" lines. Because sampling happens only every 200 ms, short intermediate values are likely missed. I want to print only on change and poll more often, every 20 ms, while update.IsAlive holds. A local shown, starting at -1, remembers the last printed value so the first reading always gets printed.

The catch is the end of the update. If the thread finishes between a progress read and the next IsAlive check, the final percentage is never read. So I want to double-check whether dropping the trailing print is acceptable, or whether I should read once more after the loop and print only if the value differs from shown. I also need to confirm Thread is imported. A test should capture console output and check for no consecutive duplicate lines.